In vertical orientation, the selection bar in the archive creation wizard's selection control fills the wrong amount: the filled area grows as the value shrinks. It should fill a share of the height matching the current factor, anchored at the bottom, so it reflects the actual selection.

In the vertical branch, the code computes verticalPosition as the floor of _rightWidthFactor times ControlBounds.Height. It then draws a rectangle that starts at that position and runs to the bottom edge, with height Height − verticalPosition. So the filled region covers (1 − factor) of the control. A factor near 1 gives an almost empty bar, and a factor near 0 gives a full one. The intent is clearly a bottom-anchored fill whose height is the factor's share. The computed value is the right size but is being used as an offset.

I keep the same computation and reinterpret it. The top becomes Height − verticalPosition, and the rectangle height becomes verticalPosition. That way the fill grows upward from the bottom edge as the factor increases. I could instead compute the complement factor, but swapping the roles is smaller and keeps the floor rounding unchanged. I should check that the horizontal branch sizes by the same factor, so both orientations agree. At the edges, a factor of 0 should give a zero-height rectangle at the bottom, and a factor of 1 should fill the whole control; I need to confirm DrawSelection copes with an empty rectangle. A test should pin down that for a given factor and height, the rectangle's bottom equals the control height and its height equals the floor of factor times height.